The part-time completion handler in DoneBoard is hard to read. Each of the four branches (Babysitter, Sandwich, Delivery, Salon) holds its friend in a variable named frd, frd2, frd3 or frd4, and its quest result in q1 through q4. The numbers say nothing about which job a variable belongs to, so it is easy to use the wrong friend or quest value when editing one branch. Please give these locals names that say which job they belong to. The reward, happiness and quest handling must behave exactly as before.

The handler switches on the Parttime value, and each case except Salon does the same sequence. It fetches the assigned friend from ParttimeDataMng (BabysitterFrd, SandwichFrd, DeliveryFrd or SalonFrd) and loads the friend's sprite through PathBuilder.BuildPath. It calls the matching TimeToDone method and sets the get text to the ParttimeCost of the relevant stat. Babysitter uses consider, Sandwich confidence, Delivery courage and Salon curiosity. It sets lost to "행복 -5", calls ItemGet, adds the cost to InventoryMng, clears the slot with the matching Change…Frd(null), applies AddHappiness(-5), and then calls QuestDone for quest indices 0, 1 or 2 returned by IsQuest.

The problem is only naming. Each case declares its own locals with numbered names: frd through frd4 and q1 through q4. A numeric suffix carries no meaning. When I edit the Delivery branch, frd3 does not tell me it is the delivery friend. The most likely copy-paste mistake is using frd2 inside the Delivery case, and the name is in scope there because all four variables sit in the same switch-block scope, though the compiler rejects reading it there as unassigned. Names like deliveryFrd and deliveryQuest make that kind of slip visible on sight.

The cases have no braces of their own, so all these locals share one declaration space. That is why the original author probably used suffixes instead of reusing frd. The new names must therefore still be distinct per case. Prefixing with the job name does that naturally: babysitterFrd, sandwichFrd, deliveryFrd, salonFrd, and babysitterQuest, sandwichQuest, deliveryQuest, salonQuest. I keep the Frd suffix so the names match the ParttimeDataMng properties they come from.

The code itself points to other options. I could wrap each case in braces and reuse frd and quest. I could also pull the four near-identical bodies into one helper parameterised by friend, stat and quest type. The helper is the better long-term design. However, it reorders nothing only if I am careful: the Salon case adds to the inventory before setting get.text, unlike the others, and the stat selection differs per case. That is a behavioural refactor, not a rename. Similarly, the inner switch that maps 0, 1 and 2 straight to QuestDone with the same value could collapse, but that would change what happens for other return values, so I leave it. This step is a pure rename and keeps every call, argument and ordering the same, including the Salon ordering.

No other file needs to change. These are method-local variables, so nothing outside this method can refer to them, and Unity serialization does not touch locals. I will rename consistently inside each case and make sure no old name survives. A leftover frd2 in the Delivery case would not compile even if the declaration remained, since it is unassigned there, and since every declaration is renamed, any stale reference becomes a compile error. That gives me a useful check.

For tests, behaviour must be identical for each Parttime value. After completion, the inventory rises by ParttimeCost of the correct stat, the friend loses 5 happiness, the slot is cleared to null, and QuestDone receives the index IsQuest returned. A test should also confirm that get.text reads "+ <cost>베리" and lost.text reads "행복 -5". Running these checks per job confirms that each branch still uses its own friend.